Adding a string SQL parameter whose value is null crashes with a NullReferenceException instead of being sent. This breaks callers that pass missing optional text, such as unfilled custom-data fields. A null string value should behave like an empty string and reach the database as NULL.

Each of the three parameter-building overloads in this class has the same empty-string check: `ParameterType == DbType.String && Value.ToString() == string.Empty`. When that check passes, `UploadParameter.Value` is set to "''" and `SqlValue` to `DBNull.Value`. Because the `ParameterType` test comes first, only string parameters reach `Value.ToString()`. For those, a null `Value` throws before the parameter is ever built. I could add an explicit null branch, but the existing empty branch already produces the `DBNull` outcome a null value should have. So I will switch the check to `Convert.ToString(Value)`, which returns an empty string for null. Null then falls into the same branch with no new code path.

`DBNull.Value` also converts to an empty string, so it follows that same branch either way. Non-null strings keep their current behaviour. The earlier parts of each overload, such as the size handling, may also read `Value`, and I still need to check them for null. A test should add a string parameter with a null value in each overload and assert that no exception is thrown and that `SqlValue` is `DBNull`.